The report form no longer compiles against the current print library and the parameter-type enum. Its references to the printer class and to the "no range parameters" value no longer resolve. The form needs to build and behave as before: range controls hidden when no parameters apply, and printing still working. The new automated tests depend on this.

Execute checks pr against TypeParams.prEmpty to hide toolBarParam and the time pickers. Elsewhere the code declares the printer as a bare WelvoRa, both in AddColumnToPrint's ref parameter and when the print routine creates emgp. The enum member is probably called prNone now, and WelvoRa is probably both a namespace and a class inside it, so the bare name resolves to the namespace and the build fails. Renaming the comparison to prNone and fully qualifying the type as WelvoRa.WelvoRa fixes it without changing behaviour.

I could add a using alias, but a name clash between the namespace and the class makes an alias awkward. Qualifying at the two or three use sites is more explicit, and it matches the bridaRel.bridaRel qualification in the RenteTro code. I still need to check for other prEmpty users. A test should confirm that Execute with prNone hides the range controls, and that printing produces a PDF with the table's columns.